Aborting a connection attempt to a hearing system does not actually stop it. The connect currently in progress keeps going, and the device can end up connected after the user has already abandoned the attempt. When a connection is aborted, or its overall timeout runs out, the in-flight connect should stop, and the hearing aids should not connect afterwards.

Right now the connection manager makes a CancellationTokenSource with a timeout of _connectionTimeout*6 and stores it in _currentCancellationToken, which AbortConnection probably cancels. The token never reaches Connect, though, and the code's own comment says so. The same is true of the left and right reconnect paths. Down in the adapter, ConnectToHearingAid makes a fresh CancellationTokenSource(timeOut) for each of its retry attempts. Because of that, a cancel only touches a token that nothing is watching. The retries go on, and once the aid comes back into range it gets connected.

I'll add a CancellationToken parameter to Connect and pass the manager's token into all three call sites. ConnectToHearingAid gets an optional token with a default value, so other callers don't change. I won't just check the token between steps, because that can't interrupt the ConnectToKnownDeviceAsync call that is already awaiting. Instead, each attempt will use a linked token source with CancelAfter(timeOut), which keeps the per-attempt timeout and also honours the outer cancel. Whether a cancelled attempt escapes the retry loop, or is swallowed and retried, still needs a look in the catch. For the test: put the aids out of range, start a connect, abort it, bring the aids back into range, then assert the result isn't Connected and the adapter reports no connected devices.